When the title screen is left idle, the startup show that appears after the wait is broken. It never fades in, its sound does not follow it, and once its play time ends it never goes away or lets the title schedule the next one. It also stays up after a new game starts. The show should fade in and out cleanly, repeat while idle, and vanish with the title.

Right now GameStartupShow holds its settings, startupStage and fadeInOutTime, alongside its audio, timer and alpha fields, and close() is empty. Nothing sets the image alpha or starts the AudioSource. When the stage calls close(), nothing happens. The object is never destroyed and startupStage.onGameShowClosed() is never called, so the stage probably never knows it can start its idle wait again. GameStartupStage._onLeave is empty too, so a show that is up when the player clicks NewGame outlives the title. I'll give the show its own timers: it starts at alpha 0 and plays its audio. It fades in over fadeInOutTime. close() arms a fade-out that counts down, then notifies the stage and destroys itself. One alpha setter drives both Func.setAlpha and the audio volume, so sound and picture fade together. The fade-out branch comes first in Update, so a close during the fade-in still wins. On leaving, the stage destroys any live show outright, with no fade and no callback.

The test should drive this from the title with plain waits. Before the first wait ends there is no show. Shortly after, it sits at alpha 1 and holds there through its play time. After it closes it is gone, it comes back after another wait, and starting a new game and exiting leaves none behind.